The repair-order factory test uses "Mango" as its example of a shop system that gets the empty repair-order service. Mango probably no longer maps that way, so the test would fail or check the wrong thing. The empty-service case still needs coverage.

The test checks RepairOrderServiceFactory.Create against a set of system names. Mitchel and TracsSQL should give NotifyRepairOrderService. VAST should give NotifyAndUpdateDbRepairOrderService. "Mango" should give EmptyRepairOrderService, and an empty string should give null. It also checks that IsUpdateDatabaseSupported("VAST") is true. The Mango line is the only check of the empty branch. Mango's handling has probably changed alongside this work, so the name no longer fits that check. I still need to confirm what Create returns for Mango now.

I could drop the Mango assertion, but then nothing would check that a known system with no repair-order support gets the empty service rather than null. I'd rather keep that case and point it at another system. YesSoftware looks like the right one, but I need to check that the factory really sends it to the empty service. The other assertions stay as they are. If Mango now maps to a real service, it probably deserves its own assertion, which is worth a look.